The grid and table components have small naming and style problems. A method parameter is capitalised as if it were a type or property, and a pooled GameObject is reached through a redundant `.gameObject` hop. The two components should read cleanly and consistently, with their behaviour left exactly as it is.

In GUIDataGridII, `ReturnObjectToPool` receives a `GameObject go` and then calls `go.gameObject.SetActive(false)`. On a GameObject, `.gameObject` just returns itself, so the hop is noise and only makes a reader wonder what type `go` is. `SetSelectedRenderer` names its parameter `Renderer`, with a capital letter. That breaks the usual camelCase convention for parameters, looks like a type name, and doesn't match the `<param name="renderer">` doc tag above it. I'll call `SetActive` directly and rename the parameter to `renderer`. The null check, clearing the old highlight, recording `_selectedItem` and `_selectedIndex`, and the handler call all stay the same.

GUIDataTable has the same two issues, so I'll fix them the same way there for consistency. I'll also give `minus` and `minus2` descriptive names and declare `remain` where it is assigned. These are pure renames with no behaviour change. No new test is needed. Existing selection and paging behaviour should stay the same, and a compile check would confirm the renamed parameter has no leftover references.